When the Corp installs unrezzed ice, switching the view to the Runner with BackQuote should show only the card's back. Today the ice's name text still shows through, so the Runner can read information that should stay hidden. The Corp must still see the name.

The scene builder makes a card with several name labels: mTopName, mLeftName, mRightName and the ice-specific mName_Ice. Each has a matching text object (mTopNameText and the others). The text objects are set up as separate things, so the code that hides a label when the card is face down probably does not hide its text. The Runner's view of unrezzed ice then still shows the title. The simplest fix is to parent each text under its label with a Group helper, which I still need to add or check, so hiding the label also hides the text. The other option is to track every text object in the hiding code, but that duplicates state and is easy to miss for one orientation.

The test extends the BackQuote decision test. It shows all options, installs a piece of ice to HQ from the action list, and checks the Corp's screen lists the card by name. After switching to the Runner, it asserts the screen shows CardBack with the same id and no ice name. The ice name is read from the install button's text with a regex.